The calibration role that stands for the user's own correction goes by many names across the code: Operator in the SCPI calibration handlers, Client in the CJC R0 command, Customer in the electric module and one calibration form, Workshop in another form, and Correct in the controller module. The factory role is Manufactor in one place and Factory in another. One role should have one name everywhere, so readers and callers all mean the same role and the project builds against a single role definition.

In this file, CheckRole starts with role set to Operator and switches to Factory only when the first parameter equals "Manufactor". SetControllerIndicationSecondOrderCalDataAbsolute also defaults to Operator. Several setters then use that role to return true early instead of going on to write factory data, and one does so only when userCalData.IsFactoryType is set. The meaning is right, but the name Operator matches nothing used in the electric module, the controller module or the CJC handler. Each of those files names the same user-correction role differently.

I am renaming every such use to CalibrationRole.User, and the CJC handler's Manufactor to Factory. That way the code agrees with one enum of User, Factory, Engineer, Expire and Info. Adding alias members such as Operator = User would compile more easily, but the confusion would stay. The SCPI keyword "Manufactor" that clients send is a parameter string, not an enum member, so I leave it alone. Changing it would break existing command scripts. Comments that still say "Customer" should probably be brought in line too.

The risk is branches that depend on role identity. In the CJC handler, GetCJCChannelCode picks channel codes 5, 2 and 3 for the user role and 4, 0 and 1 otherwise. The electric module reads statement 0x32b for the user role and 0x32c for any other. The controller module maps the user role to CONTROL_CAL_INFO_TYPE_CORRECT and any other to ADJUST. Tests should pin those mappings for User against Factory. They should also check that CheckRole returns User for a non-"Manufactor" parameter, and that the early-return paths still skip the factory write for User.